Saving the results file fails when the results folder does not exist yet. The code that should create the folder beforehand creates only its parent, so opening the results file for writing still fails. Separately, writing the status list breaks as soon as a scale ID is longer than its 13-character column. An ID that long makes the whole write throw instead of producing the file. I want the results folder itself created on demand before the file is written, and overly long IDs written out rather than aborting. Both problems stop results from being saved at all.

In both places that append to the results file while GrabarFicheroResultados is set, the code checks and creates Path.GetDirectoryName(FrmMain.RESULT_PATH). That is the parent of RESULT_PATH, not RESULT_PATH itself. RESULT_PATH is probably the folder that holds FicheroResultados, so when it is missing only its parent gets created. The StreamWriter then fails on the nonexistent folder. The fix is to check and create FrmMain.RESULT_PATH directly in both branches. I should confirm that RESULT_PATH is a folder path and not a file path. If it is a file path, the new call would create a folder with the file's name. Directory.CreateDirectory builds any missing parents too, so nothing is lost by dropping GetDirectoryName.

In the status writer, each row pads ID with new string(' ', 13 - length). A length over 13 gives a negative count, and the constructor throws, so one long ID kills the whole export. String.PadRight(13) gives the same result for IDs up to 13 characters and returns longer IDs unchanged, so the line is still written. A longer ID still shifts the IP and Status columns for that line. The reader works from fixed offsets, so it will probably misread that row, and I need to check how it copes. IP and Status keep their current padding, so a value over 18 or 8 characters still throws. I rewrite the comment so it describes accurately which fields are unpadded and which still throw.

Tests should cover three cases. A missing results folder must be created, and the file must be written into it. An ID of exactly 13 characters must produce the same line as before. An ID of 14 or more must be written unpadded without an exception.